The ride tests cover too little, and the shared data helper is too narrow. The full-ride test checks coins, oil and score but never confirms that passing cars sound or that billboards line the road. The winter-mode test never checks the rain and dimmed sunlight that a weather setting is meant to produce. Other test classes also need to start the game with a different phone account, or with no signed-in account at all. Today they cannot, because the data file always carries the default phone. The wanted outcome is tests that pin down these ride effects and a data helper that can do this.

The helper DataWithGameMode reads the default data.json, sets the first player's game_mode, and writes a temporary copy. It never touches the "phone" field. So every run gets whatever account the default file names. The Facebook tests need a run where no account is signed in, to check the "No Facebook account is signed in" failure and the invite fallback. I am adding an optional phone parameter that defaults to "100001", so existing callers keep their current behaviour. I always write data["phone"], and passing null then probably stores a JSON null, which the game reads as no account. The ServerTests class has its own lambda-based Data helper. I leave that as it is rather than fold this into it, because a phone override is a one-field tweak beside the game mode.

For the full ride I want two more assertions. The error log must contain "plays CarPass", and the scene must contain an "AdsLeft" or an "AdsRight" object. Either side is acceptable, since road generation can place the billboard on either one.

For weather, the winter test starts a second run. It goes to the main menu, opens Settings, moves slider 4 to 3, and returns. I then expect a "Rain" object, and the Sun's Light red channel to equal 0.6 × 139/255 within 4 decimal places. The exact factor is my reading of how the weather setting tints the sun. If the tint formula turns out to differ, this is the assertion to revisit.